One test in the context tests builds its own truncating context by hand. It creates the context, calls EnsureCreated and adds the SQL Server truncation trigger itself, because the shared helper cannot take interceptors. That repeats the helper's trigger setup and can drift from it. The test should use the shared helper while still attaching its own command interceptor, so every truncation test sets up its context the same way.

The helper `Truncating` builds a `ShortTermDataContext` from `Db.Options<ShortTermDataContext>(connection)`, calls EnsureCreated, and adds a BEFORE INSERT trigger on the given table. The trigger raises 'String or binary data would be truncated.' when the `tooLong` condition holds. The test that uses `StopsTheThirdCommand` needs that interceptor in the options, so it copies all of this inline. Its trigger has no WHEN clause, so it fires on every insert. `Db.Options` already accepts interceptors, as the inline call shows. That means the helper only needs to pass them through.

I'll add a trailing `params IInterceptor[] interceptors` to `Truncating` and forward it to `Db.Options`. Because the parameter is params, existing callers that pass only three arguments still compile and get an empty array. That should match today's no-interceptor behaviour, though `Db.Options` is worth a quick check to confirm. To keep the old trigger semantics I pass "1" as `tooLong`. "WHEN 1" is always true in SQLite, so the trigger still fires on every insert into Run_Detail. No new test is needed. The existing test must still throw `DbUpdateException` from SaveChangesAsync with the interceptor in place, which shows both the trigger and the interceptor reach the context through the helper.